The list of fourteen games, each with its title and its three flags, is written out twice: once in the main program's startup and once in the FmExporter constructor. The two copies have to be kept in step by hand. If they drift apart, the export no longer matches what the program registers, and the automatic daily programme may pick game ids that are not registered. Registration should be defined once and shared by both.

At the moment Program.RegisterGames calls CsGameProperties.Add for fourteen games with fixed titles and flags. The FmExporter constructor repeats the same fourteen calls, in the same order. The comment on RegisterGames already says it mirrors the exporter, and that all fourteen are needed because the daily programme picks ids 1 to Games.Count. Nothing enforces that the two stay the same. The order also matters, because the exporter comment says export follows the registration order.

I'll move the list into CsGameProperties itself as a public static method next to Add. The program, the exporter and the tests will all call that method. I prefer this to having the exporter call Program.RegisterGames, because the exporter would then depend on the main program, and that method is internal anyway. RegisterGames goes away, so both tests that call it must switch to the new method. The titles, flags and order have to stay exactly as they are now.

Add appends to Games with no duplicate check that I can see, so calling the method twice probably registers each game twice. One test clears Games first; whether the other should also clear it is worth a look. A test should confirm that all fourteen ids are registered in order, and that the daily programme still starts.